The inspection sequences report their failures through a class called BravoDexFR, which is a product-specific name. The error-code reporting helper is meant to belong with the rest of the Calvevo-named code these sequences already use (such as CalvevoDefine and CalvevoFR), under the name CalvevoErrorCodeFR. Every sequence step that reports an error code should go through that class, so the naming is consistent and the old name can go away. Error reporting must behave exactly as before: the same step index, sub-item index, status code, response length and message text for each failure.

In this sequence the device queries run in order: MAC address, module ID, firmware type, firmware version and region. If a query's result is not good, the code sets sequenceResult. A BASE_UCOM_FUNC_ID_NG RSC gives ResultType.NG, and anything else gives COMMUNICATION_ERROR. The code then calls BravoDexFR.SequenceError with step 20 and a sub-index from 0 to 4 that marks which query failed. The third and fourth arguments are 9 and res.responseArgument.Length only for a function ID rejection, and 0 otherwise. The message is "RSC = " plus the RSC.

The problem is the name of the class, not how it behaves. Error-code reporting is shared across sequences, and it should sit under CalvevoErrorCodeFR to match the Calvevo naming already used for defines and status enums. The sibling sequences call BravoDexFR.SequenceError in the same way, so all of them move together. That includes the mic stability check on step 10, the serial number step, and the DUT connection step with indices 1 through 7.

I could keep BravoDexFR as a thin alias that forwards to the new class. That would leave two names for one thing, and callers would keep drifting between them. I would rather repoint every call site directly and retire the old name. Any remaining reference then fails to compile instead of lingering silently. This means I need to search the whole project for BravoDexFR, including the sequences not in front of me right now. I also need to confirm that CalvevoErrorCodeFR exposes SequenceError with the same parameter list (int, int, int, int, string), so the calls do not have to change shape.

None of the arguments change. The ternaries on res.RSC stay exactly as they are, and so do the sub-indices 0 through 4 and the message text. I am leaving the existing asymmetries alone as well. Here the 9 is tied to BASE_UCOM_FUNC_ID_NG. The DUT connection step ties it to RES_OK on a failed totalResult, and its index 7 call passes zeros. The mic stability step ties it to F2USB_FRAME_NACK_ARD_STABLE. Whether those conditions are right is a separate question, and a rename should not quietly change them.

One thing still needs a look. If CalvevoErrorCodeFR is a new class rather than a renamed one, I need to check that it keeps whatever state or output format BravoDexFR had. Downstream consumers that parse error codes should then see identical values, and any static initialization should still run before the first sequence reports.

A test should drive each query in this sequence into a failure, with one case for a function ID rejection and one for a plain communication error. It should assert that the recorded error has step 20, the correct sub-index, 9 or 0 as the status, the response length or 0, and the "RSC = " message. A build check that no BravoDexFR references remain covers the rest.